The race analyzer form still imports namespaces it no longer uses: reports, image controls and telemetry. These stale imports clutter the file and tie it to code it does not touch, which makes reorganising the reports code riskier. Trim them so the form depends only on what it actually uses.

Right now the race analyzer file pulls in CynoTro.Reports, SRODL.Interfaces.Imagens.Controles and SRODL.Interfaces.Telemetria alongside the map, rotas and provas namespaces. As far as I can tell, nothing in this part of SRRaceAnalyzer resolves a type through those three. The infractions report form is being placed in SRAnalysis.Reports, so the CynoTro.Reports import is probably stale. Keeping it only invites an ambiguity or a broken build if that namespace is later emptied or renamed. The simplest fix is to delete the three directives rather than alias them or fully qualify anything.

The class is partial, and using directives apply per file. I still need to check that the other parts of the form, especially the designer part, have their own imports and do not rely on these. The compiler will flag any type name that silently resolved through one of these namespaces. Behaviour should not change, so the check is a clean build of the project.